When I run the tooth-surface reference analysis from ホーム, the analysis figure (図解析図) shows only gear 1's reference geometry. Its legend says gear 2 is drawn in green, but no green appears. Gear 2's outline, tilted lines, axis and pitch solids are drawn onto the 図特性図3 chart instead, so the two gears cannot be compared in one view.

I want both gears' reference elements on the analysis figure, with gear 2 placed correctly relative to gear 1 and shown in gear 2's colour. The same checkboxes and display options should keep controlling what is drawn. The code comments should also describe gear 1 and gear 2 passes rather than naming target charts.

歯面基準コントロール runs 歯面基準 for both radio-button states and then 歯面基準Ｂ for both. 歯面基準Ｂ takes gear 2's values from BuildGearParameters. Those values are in gear 2's own coordinate frame. It computes the outline, the tilted lines, the axis and, depending on CheckBox17, 12, 15, 13 and 16, either a cylinder or a cone. Every one of these goes to 図特性図3's 線画Ｂ, 円筒Ｂ or 円錐Ｂ. So gear 2's geometry never reaches 図解析図, which is the figure whose legend promises gear 2 in green.

The numbers are fine. Only the target is wrong. Because the points are in gear 2's frame, I can't simply call 図解析図's plain 線画, 円筒 and 円錐; gear 2 would then be drawn on top of gear 1's origin. One option is to transform every point into gear 1's frame inside 歯面基準Ｂ. That would repeat the frame mapping across a long routine. 図解析図 probably already has a 線画Ｂ that does this mapping, and it probably also picks the gear 2 colour. So I'll point every drawing call in 歯面基準Ｂ at 図解析図.Instance.線画Ｂ and let that routine handle the frame change in one place.

Lines alone are not enough. 図解析図 has 円筒 and 円錐, which hand 図特性図3.回転面 the plain 線画 as the line sink. It has no variants for gear 2. I'll add 円筒Ｂ and 円錐Ｂ to 図解析図. They take the same argument layout as the existing ones and pass 線画Ｂ as the sink, so the surfaces of revolution are tessellated in gear 2's frame and mapped back like everything else. For the cone, I'll compute the apex height the same way 円錐 does, from elements 2, 3 and 6, so the two versions cannot drift apart. With these in place, 歯面基準Ｂ switches its cylinder and cone calls to the 図解析図 versions.

The RadioButton34/RadioButton42 wrapping around each drawing call stays exactly as it is. Only the callee changes. Restoring the button states is still a separate problem, and this change does not touch it. 点9–点12 still come from 換算ねじれ角. The checkbox gating is also unchanged.

The comments need updating too. The summary on 歯面基準コントロール says both 図解析図 passes run before both 図特性図3 passes. After this change both go to 図解析図, so that sentence should speak of gear 1 and gear 2 passes. The summary on 歯面基準Ｂ says "onto 図特性図3" and the inline comment before the CheckBox17 block says "on 図特性図3". They should say the routine draws for gear 2, with values in gear 2's frame mapped back through 線画Ｂ, 円筒Ｂ and 円錐Ｂ. Anything else that expected gear 2's reference lines on 図特性図3 is worth a look, in case it relied on them being there.

For the test, the existing ホーム run with RadioButton4 should also assert that 図解析図.PictureBox1 contains at least one pixel exactly equal to Color.Green. To keep the assertion honest, the shared Run helper should click Button18 first to clear the charts. Otherwise green left over from an earlier test could satisfy it. The existing checks that PictureBox1 and 図特性図's PictureBox9 were drawn should stay.